The "Show POD Grids" menu item draws the POD grids on the map, but it never fills in the POD summary page. The GridSummary.pdf form stays unfilled for the incident. Each listed grid row should show its chart, grid, section, date flown, POD and cumulative POD. The filled form should be saved in the incident's PDF folder as the numbered POD page, so the summary is available alongside the map.

Right now the handler walks the grid rows and works out Rchart, Rgrid, Rsection, incDate, os and kgrid for each row. kgrid holds PODup only when newPODheader is set, and is empty otherwise. The handler then decides whether to list the row, but nothing ends up in the form field table `h`, and formFiller is never called. The summary PDF therefore never gets produced. I'll add the row's values to `h` under keys of the form "CHARTRow", "GridRow", "SECTIONRow", "DATE FLOWNRow", "PODRow" and "CUM PODRow", each followed by pageCnt. I do this right after incDate is read and before the `kgrid <> ""` check, so every row fills its fields. A row with no new cumulative POD just gets an empty CUM POD cell.

After the loop ends, one call to formFiller.Main1 fills Application.StartupPath\GridSummary.pdf and writes it to BuildTargetPDFfolder(Incident_Date)\POD_Page <pageReportNumber>.pdf. I still need to check two things. First, that pageCnt goes up once per row, because h.Add will throw on a duplicate key. Second, where `h` is declared and cleared. A test should set up two POD entries for one grid section and one for another, then run the menu handler. It should read the fields back with PdfReader and check the row values, including the combined cumulative POD. It should also check that the KML text still says the combined POD.